When an SVG exported from a result table has text elements whose transform has a negative translate coordinate, or a rotation after the translate such as "translate(12.5,-30.25) rotate(-90)", the baseline adjustment breaks the label. The minus sign is lost, so labels jump to the wrong position, and digits from the rotate part get mixed into the coordinates. The rotation itself is also dropped from the rewritten transform, so rotated labels come out unrotated. The exported text should keep its sign, its rotation and its fractional position, and get only the intended vertical baseline shift.

Right now, for each text element the code reads the whole "transform" attribute and keeps only digits, dots and commas. Then it splits on the comma to get x and y. It splits y on the dot, parses the integer part with int.Parse, adds the alignment shift picked from "dominant-baseline" (for example -3 for "baseline"), and glues the fraction back on. It then writes back just "translate(x,y)". So a minus sign is thrown away: "-30.25" turns into "30.25". Any trailing " rotate(-90)" leaks its digits into the filtered string, which corrupts y, and the rotate is lost entirely when the attribute is rewritten. The int-plus-fraction trick would also be wrong for negatives even if the sign survived, because -5.25 shifted by 10 is 4.75, not "5" followed by ".25".

I'll cut the attribute at the first ')' and filter only that translate part, now keeping '-' too. Then I parse y as a decimal with InvariantCulture, add the shift, and format it back with InvariantCulture. That avoids culture-dependent separators and keeps the fraction exact. Whatever follows the translate is appended unchanged after the new translate. This is simpler than fixing the int/fraction splitting by hand, and decimal keeps the digits without float noise. x passes through as the filtered text, so its sign is now kept as well.

Edge cases: an integer y such as "30" still parses and prints without a dot. IndexOf(')') is assumed to find the translate's close paren, which means the translate must come first; if translate comes later, this would still misbehave, which is probably fine for the exporter's output but worth a check. A test should cover a positive fractional y, a negative y, an integer y, and a transform with a trailing rotate, and assert the exact resulting transform string for each baseline value.